In the per-order-type statistics table, the "Count" column does not match the per-status figures shown beside it. The total for each order type should equal the sum of that type's quantities across all customer statuses, so the counts and the ratios built from them are consistent.

For each order type `y`, the loop builds a row. It takes the success, intent (意向) and recovered (追回) counts from `tList` by matching `Ord_TypeText` and `GP_CustomerStatus`. The "Count" cell, however, comes from `y.Quantity`, which comes from a different source. That value probably covers only one status or was computed separately, so the total can fall below, or otherwise disagree with, the breakdown next to it. The zero check and any rate derived from "Count" then use the wrong base. I will derive the total from the same `tList` the breakdown uses. I will sum `Quantity` over every entry whose `Ord_TypeText` equals `y.Ord_TypeText`. This keeps all columns in the row tied to one dataset.

The sum covers every status, not only the three picked out. Statuses without their own column still count toward the total, which is what a total should do. If `tList` has no entries for a type, the sum is 0 and the existing `Convert.ToInt32(dataRow["Count"]) == 0` branch still handles it. The success, intent and recovered cells stay as they are. A test should check that "Count" equals the sum of that type's quantities over all statuses, including a status outside the three named ones, and that a type with no entries in `tList` gives 0.